Whether a user can acknowledge a message is not checked the way snoozing is. Acknowledge should be offered only to a recipient of the message, like Snooze, so that with nobody logged on, asking whether the method can be accessed returns false. Tests should cover this next to the existing move and snooze checks.

Today Message declares SnoozeDescriptor and AcknowlegeDescriptor as shared BusinessEntityMethodDescriptor fields, but AcknowlegeDescriptor is only declared and never constructed. So Acknowledge probably has no descriptor that BusinessEntityBase.CanAccessMethod can resolve, and its access rule is not enforced. I plan to initialise the field inline with New BusinessEntityMethodDescriptor(NameOf(Acknowledge)). NameOf keeps the binding correct if the method is renamed. I am keeping the misspelled field name as it is, because other code may refer to it and renaming it is a separate change. How SnoozeDescriptor gets its value, and where Acknowledge's recipient-only rule is attached, both still need a look so the two methods behave the same way.

For the test, I am extending the existing fact in CoreTests and renaming it MovesSnoozeAndAcknowledgeAreOfferedOnlyWhereTheirRulesAllow. Alongside the Snooze assertion, a fresh Message with no logged-on user must report CanAccessMethod false for Acknowledge. That pins down that Acknowledge really goes through its rule and is not left allowed by default.